On the item search page, typing quickly can leave the result list showing matches for an earlier, shorter query. This happens because list refreshes may finish in any order. Refreshes should apply in the order the keystrokes came in. Typing must stay responsive, and the handler should still return at once.

Right now searchBar_ValueChanged starts each refresh with Task.Run and throws the task away. Every keystroke runs ItemSearchPageViewModel.UpdateList on a pool thread at the same time as the others. The comment already says this plainly: overlapping refreshes can finish in any order. A slow refresh for "ab" can land after the one for "abc", so a stale list wins.

My plan is to keep one field that holds the last refresh task. Each new keystroke chains onto it with ContinueWith and Unwrap, so each UpdateList starts only after the previous one has fully finished. The handler still returns at once. Passing TaskScheduler.Default keeps the work off the UI thread, as Task.Run did. I don't drop stale queries, because order alone fixes the bug.

A fault in one refresh must not stop the chain. It doesn't, because the continuation runs whatever the outcome was, so later keystrokes still refresh. I will update the comment to match.

A test should fire several values quickly while UpdateList takes different amounts of time, and check that the final list matches the last value.